When the scroll area drifts in the negative direction, the drift does not work. The movement clamp forces the per-step amount up to a positive DeadZone, so leftward or downward drift stalls or goes the wrong way. Drift should ease toward its target in either direction, as it already does for positive drift.

In this branch the code clamps _movementAmount[_axis] with Mathf.Max against DeadZone, then multiplies it by Damping. It caps the result once its magnitude passes that of _world. The comment says Max is signed, so any negative movement becomes DeadZone. That works only when _world is positive. When _world is negative, a correct negative step is thrown away and replaced with a positive DeadZone, which then grows in the wrong direction. The growth stops only when the magnitude check against _world kicks in. I'm not sure what happens in that clamp, so I need to check what it assigns.

The fix is to choose the clamp by the sign of _world. Negative drift uses Mathf.Min against -DeadZone, and anything else keeps the existing Max. This is simpler than taking Abs and then restoring the sign. It also keeps the exact positive behaviour. When _world is exactly zero, the positive path stays as it is today. A test should drift with a negative _world and check that each step is negative, at least DeadZone in size, and grows by Damping. It should also check that positive drift behaves the same as before.